The test helpers still carry phase-numbered names: P5Scene, P9Net, P8Growth and P10Server, plus empty scenes called P5Empty, P7Empty and P10Empty. These labels say nothing about what the helpers do, so newcomers cannot tell their purpose. Rename them to describe their roles. Behaviour must not change.

The UI test helper `P5Scene` does three jobs, one of them `ForgetWindow`. It registers prefab scripts when the assembly loads. In `Clean()` it registers and loads a scene named "P5Empty" and then calls `WindowControl.CloseAll()`. The activities setup and the dungeon server fixture each do the same with their own "P7Empty" and "P10Empty". The names come from work phases and say nothing about the purpose. I'll rename `P5Scene` to `UiScene` and point every empty-scene load at one shared name, "EmptyScene".

Sharing the name should be fine. Each caller re-registers the scene before loading it. My guess is that registering an already-registered name is harmless, but I still need to check that in `EngineLoop.RegisterScene`. Every call site of `P5Scene.Clean` and `ForgetWindow` has to move, including the growth tests. Those tests also use `P9Net` and `P8Growth`, which become `ServerLink` and `GrowthRole`. `P10Server` becomes `WorldServer`, and its static constructor and instance constructor are renamed with it. No new test is needed. The existing suite must compile and pass unchanged, which shows that no reference was missed.